The VIP table never says which grades may sweep a stage ten times at once. So the ten-times clear ticket button cannot be gated by grade, and nothing checks what a VIP 0 user sees. A VIP 0 user should be told "Needs VIP 1." when they press it. VIP 1 and above should be allowed.

Today the Vip helper in ProgressTables builds each Master_VIP with its diamonds, buy limits, caves, a daily clear ticket count of 5 and bTF_Use_Clearticket set to true. It never sets bTF_Use_Clearticket_10, so every grade probably gets the default, and the ten-sweep button cannot tell grades apart. I'll add a bool sweep10 parameter ahead of the params reward list, since the reward pairs have to stay last. It goes false for VIP 0 and true for grades 1 and 2. Threading it through the shared helper keeps the three table entries uniform, instead of patching one grade's object afterwards.

For the test, the campaign sweep scenario already ends with a VIP 0 user who has no tickets left and has been refused a single sweep. Clicking Button_ClearTicket10 at that point should show "Needs VIP 1.". It's worth checking that the client tests the VIP grade before it tests the ticket count. If it checks tickets first, an empty inventory could hide the VIP message. How the client composes that exact text still needs a look.